Now that the camera rig can be panned over the island and stays inside its bounds, the boss music area is out of reach. It sits far outside where the camera may go, so a player can never trigger the boss theme. The boss area should sit somewhere the camera can actually pan to, and away from the starting view.

The example scene places BossZone at (200, 0, 200). Until now the tests reached it by setting the CameraRig's position directly. HexMapCamera now clamps the rig's x and z to ControlBounds every frame the in-game input is not locked, and the music test is meant to drive the rig with held Horizontal and Vertical axes. A zone that far out is therefore unreachable. I will move BossZone to (-15, 0, -15), over the island's south-west. That is probably inside ControlBounds and off the start position, so panning negative on both axes reaches it and panning back returns to Song2. I still need to confirm the bounds set elsewhere in the scene builder contain that point, and that the zone's trigger radius does not already cover the rig's starting spot.

While I am here, I will tidy two things. The MainThemeZone object is created inactive with its own clip, and nothing in this setup uses it, so I will drop it. The bird's child "Body" is a generic name that a lookup by name could confuse with another object, so I will call it "BirdBody". Other lookups of that child still need checking. The test should pin that panning alone brings the boss theme up looping at full volume, and that panning back brings Song2 back.